Several of the player's UI test classes each carry their own copy of the same two helpers. One writes a prepared village into a fresh data folder as its only save slot. The other reads that slot back after the player has run. The copies are identical line for line, so any change to the slot layout, the file name or the loading settings has to be made in every class, and a missed copy would make tests disagree without warning. I want one shared version that every test class uses, and no change to what the tests check.

In this test class, the village setup helper builds a `Village`, creates a new data folder through `PlayerTests.NewDataFolder()`, makes the `villages/essai` directory, and writes `village.evtador` with `VillageSerializer.Save`. A private `Saved(data)` opens the same path and loads it with `StoneAgeContent.Create()` and a fresh `SimulationSettings`. `SavedBuilding` is built on top of it. Another test class holds exactly the same two blocks, the slot name "essai" hard-coded in both. The duplication is the problem: the save layout lives in several places.

`PlayerTests` is already where these classes go for `NewDataFolder` and `RunPlayer`, so it is the natural home. I'll add `SaveAsOnlyVillage(Village)` and `Saved(string)` there as `internal static`. That matches the visibility of the helpers it already has. `PlayerTests` then needs using directives for `PribeVio.Simulation`, `.Content` and `.Save`. I could have made a separate base class or a new helper class instead. But the tests already call `PlayerTests.RunPlayer` directly, so one more static call fits how they are written, and it avoids tying the classes to an inheritance chain. I'm keeping the names close to the old ones, `Saved` especially, so each call site just gains a `PlayerTests.` prefix.

In this class, the setup helper still does its own village configuration: it sets the tutorial mask, pauses the village and runs `setup`. Only its final save step becomes `return PlayerTests.SaveAsOnlyVillage(village)`. The private `Saved` goes away. `SavedBuilding` and the direct uses (the assertion that no gatherer hut was placed, the path sites, the cleared map nodes, the production pause check) switch to `PlayerTests.Saved`. The other class gets the same treatment across its uses of `Saved`. Its direct read of `journal.txt` still builds the `villages/essai` path itself, so that literal stays there. Other classes may carry the same copies, and I should search for them so none keeps a private version. The shared `Saved` has to keep the exact load arguments. If its content or settings differed from the old copies, loaded villages could come back different, and the assertions would move quietly.

No new test is needed. The refactor is proven by the existing UI tests passing unchanged, since they exercise both helpers end to end: a village goes into the only slot, the player loads it from there, and the state read back is what the game saved. The doc comments on the shared helpers should say that `Saved` reads the slot that `SaveAsOnlyVillage` writes.